Callers that already hold an X509Certificate2 and cannot await have no way to get a signed compact JWT from the JWT service. They also have no synchronous way to read one back, either with or without signature checking. They need the same token format that TokenAsync produces, signed with their own certificate, plus blocking parse options, so that code without async support can create and read tokens.

Today the service offers TokenAsync, which resolves its own certificate and returns null when nothing is signed, and ParseTokenAsync. IJWTService already declares Token(header, payload, cert, serializerSettings), so the class needs a matching member. I can't reuse TokenAsync, because it picks its own certificate. So I rebuild the compact JWS directly. I serialize header and payload with the given JsonSerializerOptions, Base64Url-encode the UTF-8 bytes of each, and join them with a dot to form the signing input. I sign that through _signService.SignWithCertificate with the caller's certificate and append the Base64Url signature. I return HeaderString, PayloadString and Token the same way the async path does. Blocking on GetAwaiter().GetResult() follows the synchronous wrapper style used elsewhere, such as GetParameter. It can still block badly if it is called from a context that captures a synchronization context, so callers should stay off UI threads.

For reading, ParseToken just blocks on ParseTokenAsync. A second entry point passes checkSignature false, so a token can be inspected without verification. The null-forgiving operator means a null result from the async path comes back as null despite the non-nullable return type. That is worth keeping in mind. Tests should check three things. First, that Token yields three dot-separated segments whose first two decode to the serialized header and payload. Second, that the signature matches what SignWithCertificate returns for that input. Third, that the unchecked parse still returns header and payload for a token with a tampered signature.